The key filtering in the text box's KeyPress handler is hard to read. It compares e.KeyChar against raw numbers like 48, 57, 45, 46 and 8, and it relies on comments such as "46 is the ASCII code for the period" to explain them. Readers have to decode each number to know which keys pass. The grid editing control already compares against character literals. This file should be brought into line so its intent reads directly from the code. The Webvalid parameter is also oddly named Ipattern even though it holds the value being checked. Behaviour must not change.

The KeyPress handler today filters input by numeric character codes. In the `_afterDecimal == 0` branches it lets through codes 48 to 57 and 8, plus 45 in the signed case. In the decimal branches it also lets through 46. When a period is pressed and `Text` already contains ".", it sets `e.Handled = true` and returns. Backspace, code 8, returns early so it skips the rest of the processing. The Integer branch accepts only 48 to 57 and 8. All of this is correct. The problem is that it can only be followed with the help of comments like "Key codes 48 to 57 are the digits '0' to '9'" and trailing notes about 45, 46 and 8.

The cause is that numeric literals are being used where character literals say the same thing. C# compares a char with an int by widening, so `e.KeyChar >= 48` and `e.KeyChar >= '0'` are the same test. I'll replace 48/57 with '0'/'9', 45 with '-' and 46 with '.'. For backspace I'll use `(char)Keys.Back`. Keys.Back has the value 8, so the cast gives the same character. The grid editing control in the other file is getting the same substitution for its `(char)08` checks, so both places will spell backspace the same way. `Keys` comes from System.Windows.Forms, which a WinForms control file almost certainly already imports. I should still confirm the using directive is there before building.

I considered writing backspace as '\b', which would be shorter. I'm choosing `(char)Keys.Back` because the sibling control is moving to that form and it names the key rather than an escape sequence. I also considered pulling the digit test into a helper. I'm not doing that, because this is meant to be a readability pass that touches nothing structural, and the per-branch comparisons stay visible where they are used.

With the literals self-describing, the explanatory comments that only translated numbers go away. The comment about the minus sign shrinks to its real content: the minus sign is accepted at any position. The comment explaining that backspace returns early stays, because it describes control flow, not an encoding.

Edge cases need to stay exactly as they are. I must keep operator grouping identical. Each condition is an unparenthesised `a && b || c || d`, which C# groups as `(a && b) || c || d`. I'm only swapping operands, so that grouping holds. The duplicate-period rejection still checks `Text`, which is the text before the current keystroke is applied. A minus sign is still accepted anywhere. I won't fix that here, since the goal is no behavioural change. Separately, `Webvalid(string Ipattern)` gets its parameter renamed to `value`, to match the email validator just above that also matches `value`. Callers pass the argument positionally, probably, but I need to search for named-argument uses of `Ipattern` before renaming.

Tests should pin the accept and reject sets for each data type and `_afterDecimal` setting. Digits and backspace should pass everywhere. '-' should pass only in the signed branches. '.' should pass only when `_afterDecimal` is non-zero and no period is already present. A letter should be swallowed everywhere. For Webvalid, a few URL strings should give the same results as before.